Three spots in ReplayUIContainer set a UILabel's text from a localized string. They are hard to read: each is a single line of throwaway aliases with cryptic one-letter names, and each ends in a doubled semicolon. These are the fast-forward label, which uses "Fast_Forward_001_001", and the HP and MP labels, which use "BattleMode_001_007". Please rewrite them so they read plainly and are easy to maintain, while the displayed text stays exactly the same.

Right now each of these places copies the target label into a local (lb or b), stores the localization key in a one-letter variable, builds an ArrayList under another one-letter name, fills it, and then assigns LocalizeManager.Get(key, list) to the alias. Each statement ends with a stray ";;". It works, but the aliases add nothing. In the HP and MP setters the local lb reuses a name that the fast-forward block also uses, so the reader has to keep checking which label is really being written. I'll assign directly to lb, this.hpLabel and this.mpLabel. The key goes inline as a literal and the list gets one meaningful name, args. I'm leaving it as an ArrayList because that is what LocalizeManager.Get takes here. Switching to another collection or to a string.Format helper would change the call contract, which is out of scope.

Behaviour must not change. The argument order stays hp then maxHP, and mp then maxMP. The fast-forward label still gets "1". The enabled checks around the HP and MP assignments stay as they are, and so does the null check on lb. The first block uses System.Collections.ArrayList fully qualified while the others use the bare name, so I'll keep each as it is to avoid depending on the using list. A test only needs to confirm that the labels render the same strings as before for sample hp/maxHP and mp/maxMP values and for the fast-forward label.